The schedule screen no longer gets what its caller means to pass it. Home opens it with the current position and, from the schedule command, the selected route and direction, but those values do not arrive, so the screen can load agencies for the wrong place and nothing is preselected. Schedule needs one typed parameter that carries position, route and direction. Route-screen rows also need to name a variant, service and sheet mode.

Today Home calls ShowViewModel<ScheduleViewModel> with anonymous objects whose property names (lat, lng, selectedRouteId, selectedRouteDirectionId) were meant to bind by name to Init. Start never reads a parameter, yet right after base.Start it queries agencies using _currentPosition, which Init probably fills. Other screens in this move (search, route alerts) take a single object through Prepare and pass it to Init. The schedule screen needs several values plus room for more, so I give it a nested Parameter class. It derives from CallbackParameter so a caller can also pass a callback, as the search screen's caller can. It holds latitude, longitude, route and direction, along with the variant, direction name, service, service days and sheet flag that a route row knows.

In Start I fetch it with GetParameter<Parameter>() and call the existing Init before base.Start, so _currentPosition is set before the agency load. A missing parameter falls back to 0,0 and null ids, which matches Home's rule that without coordinates the schedule gets 0,0. For now only the four Init values are forwarded; the other fields still need wiring wherever the sheet and variant handling live. Home's two call sites switch to the new type. A test should open schedule with a Parameter and check that agencies load for those coordinates and the route and direction are preselected, then open it with no parameter and check it uses 0,0 without throwing.